The localization loader in NewsLocalization is hard to read. It casts the result of a generic resource load that already returns the right type, and it picks the language column with a one-letter variable. The task is a readability tidy-up that leaves loading behaviour exactly as it is.

Today the loader fetches the CSV with Resources.Load<TextAsset>(PATH) and then casts the result to TextAsset again. The generic overload already returns that type, so the cast adds nothing. After splitting the grid, it walks header cells in row 0 looking for the current language and stores the match in `n`, which starts at 1 as the default column. That same `n` is later used to read each word's value. The name gives no hint that it is a column index, even though the comments around it talk about column 1 as the fallback. I'll rename it to `column` everywhere it appears and drop the redundant cast. The loop bounds, the skip for empty or '$'-prefixed codes, and the empty-cell fallback all stay untouched.

This is purely cosmetic, so nothing should change in behaviour. Something else nearby is a similar simplification: subscribing the exception handler by method group instead of going through a temporary variable. A test would pin down that a known language still picks its column, that an unknown language falls back to column 1, and that empty cells still resolve as before.